In the shop tutorial, the second step simply hands the player the Lazer Beam for free. The tutorial then jumps to "Tap Select". Players never learn how to spend the coins they earned on a gun, and the game skips that unlock moment. Instead, step two should ask the player to tap the Lazer Beam and unlock it with their reward. Tapping the dialog should not move past that step. Once the gun is bought, the tutorial should go on by itself. If the unlock already selected the gun, it should skip the now-pointless "Tap Select" step.

Right now the Step setter checks for step 2 while FIRE is still locked and calls GiveFireGun. That method unlocks the gun in GunData and refreshes every ItemGun of that type so the card shows as owned. The text reads "Here is a Lazer Beam for you, free!". Step 2 is not in the actions array, so OnNext lets a tap on the dialog move on to step 3. I want the player to do the unlock themselves. So GiveFireGun goes, the text changes to ask for the unlock, and 2 joins actions so OnNext ignores taps there. The same array already gates steps 3, 5, 7 and so on.

Something still has to move the tutorial forward after the purchase. One option is a callback from the popup's unlock handler. That would tie the popup to this dialog, though, and the setter already owns step changes. So when step 2 is set I'll start a coroutine after InitDialog. It yields each frame while GunData.IsLock(FIRE) holds, then picks the next step. PopupGun.OnUnlock probably also selects the gun it unlocks. If GunData.GetIndex() is FIRE, I jump to step 4. Otherwise I go to step 3 so the player still selects it. The loop also covers a player who already owns FIRE on entering step 2. The condition is false at once, so the step advances immediately instead of getting stuck. The coroutine needs System.Collections for IEnumerator. I'll check that the dialog object stays active while the player is in the gun popup. If it goes inactive, the coroutine stops.

The host scene for Upgrade1 needs one fix so a test can drive the purchase. The not-enough board's store button should also hide the open popups. Tests should pin down a few things. On first visit with IsTutShop 0 and enough coins, step 2 shows the new text and a tap on the dialog does not advance. Unlocking the Lazer Beam through PopupGun spends its cost and moves to "Great! Every gun can be made stronger." when it ends up selected. IsTutShop still gets written at step 10.